The pivot analysis view ignores the analysis it is opened with. It always loads a hardcoded test analysis (id 278), and it pre-filters every filter-area field to the cities Kraków, Warszawa and Wrocław. Users should see the analysis they actually chose, with all filter values visible by default, so the results reflect real data.

In the constructor, after creating the `PivotPresenter`, the code builds a fresh `Analiza(true, 278, new RepozytoriumAnaliz())`, loads its complete data and hands that object to `_presenter.analiza`. Whatever `analiza` the form receives is discarded. That leftover debugging code is the cause of the wrong data. The fix is to call `LadujDaneKompletne()` on the supplied `analiza` and assign it to the presenter. `zmienneDynamiczne` and `zaznaczenia` continue to be passed as they are. The caller probably passes a valid, non-null analysis, but I should confirm that the call sites do.

In field setup, any field in `PivotArea.FilterArea` gets `FilterType.Included` and only three sample city names. Any field that isn't a city would show nothing, and even a city field would hide every other city. I want "everything visible". An Included filter with an empty list would hide all values, so I switch to `PivotFilterType.Excluded` and clear the list, which excludes nothing. A test should check that a filter-area field starts with an empty Excluded filter, and that the presenter receives the very analysis passed in.